On the map file page, navigating away and then back leaves the page deaf to map events. After a return visit it no longer reacts when the map manager becomes ready, when imported maps finish deleting, or when downloaded map files finish deleting. So the page shows stale state until the app is restarted. The page should keep reacting to these events on every visit. The file information labels should still be filled only once, on the first load, and not again on a later return.

Today PhoneApplicationPage_Loaded attaches three handlers inside the `if (!mIsLoaded)` block, next to FileInfos(), and then sets mIsLoaded to true. The handlers go on MapManager.ReadyForUsage, App.ImportedMaps.DeleteDone and App.DownloadedMaps.DeleteFilesDone. PhoneApplicationPage_Unloaded removes all three every time. Removing a newly created delegate does work, because delegate equality compares the target and the method. The flaw is the order of events: the first Unloaded detaches the handlers, and on the next Loaded the flag is already set, so nothing attaches them again. The existing comment on Unloaded even says this.

I want attach and detach to come in balanced pairs. The three subscriptions move out of the guarded block so they run on every Loaded. The flag stays in place but now only guards FileInfos(), which fills the labels and should run once. One alternative is to drop the unsubscribe in Unloaded. That would keep the handlers alive, but it leaves the page rooted by the long-lived App and MapManager objects, and it fires handlers on a page that is not showing. Loaded and Unloaded are expected to alternate, so attaching on each Loaded should not double-subscribe. If Loaded ever fired twice without an Unloaded in between, a handler would run twice. A guard inside the handlers is probably not worth it for that case.

The summary on Loaded and the comment on Unloaded need rewording to match. The sibling page's comment, which contrasts itself with this page, should now say the two pages behave alike. A test should navigate away and back, then raise each of the three events and check that the page responds exactly once, and check that FileInfos ran only on the first load.